On this showcase page, a failed network request (no connection, a timeout, or any other error) is swallowed silently. The user sees empty or stale data and gets no explanation. Thumbnails also break for files whose names contain more than one dot, because the generated image address keeps only the text before the first dot. Users should get a clear "unable to connect" message, and every uploaded file should show the right thumbnail.

The data load wraps its request in three catch blocks, for HttpRequestException, TaskCanceledException and Exception, and all three are empty. A failure leaves the page half-populated with no feedback. I'll show the same "Alert" / "Unable to connect to the network" / "OK" dialog in each catch. The call goes through Device.BeginInvokeOnMainThread because this code can probably resume off the UI thread, and DisplayAlert must run on the main thread. I won't rethrow. Execution carries on into the existing totals calculation as it does now. The sibling pages get the same catch treatment so behaviour is consistent.

The thumbnail helper builds its address from file.Split('.')[0]. A name like "my.report.png" therefore becomes "my_small.jpg" instead of "my.report_small.jpg". Path.ChangeExtension(file, null) strips only the final extension, which is exactly what I need. A name with no dot passes through unchanged, just as it did before. The image-type check and the "_small.jpg" versus ".jpg" suffixes stay as they are. The other pages that build thumbnail URLs need the same fix.

Tests should check three things:
- "a.b.png" maps to the "_small.jpg" form with "a.b" kept whole.
- A non-image such as "clip.mp4" maps to "clip.jpg".
- A simulated network failure raises the alert rather than failing silently.